When a SpriteAlphaTransition object is destroyed, it clears the shader on whatever material it holds. If that material was supplied by something else and not created by the component, the shared material gets broken for other users. Destruction should only tear down materials the component itself created.

At present OnDestroy checks only whether m_material is non-null. If it is, it sets m_material.shader to null, drops the reference and clears m_spriteRenderer.sharedMaterial. The one place I can see that creates a material is where the shader is loaded through AppResourceManager and a new Material is built and assigned to the renderer. But m_material may also come from elsewhere, probably a shared material, and nulling its shader there damages every other renderer that uses it. So I'll add a non-serialized flag, m_ownsMaterial, set right after the component builds its own Material, and make the shader-nulling in OnDestroy depend on that flag.

I'm not replacing the non-null check with an ownership check, because clearing the local reference and the renderer's sharedMaterial should still happen in both cases. Only the destructive shader reset needs ownership. I still need to look at any other path that assigns m_material and confirm it leaves the flag false. A test should check two things: destroying the component with a self-created material still clears its shader, and destroying it with an external material leaves that material's shader unchanged.